The converter info class in the UniversalDataV4.Convert namespace is spelled `Convernfo`, and its static string helper is `ValueTotring`. Both read as typos, which makes the API awkward to find, to autocomplete and to trust. Every value type that builds its `converInfos` table repeats the misspelling. The type should be `ConvertInfo` and the helper `ValueToString`, with all callers using the corrected names. Behaviour, XML attribute names and serialized output must not change. Local variables named `valuStr` in the XML accessor properties should read `valueStr` as well.

Today the central class that describes how a value converts to and from strings is declared as `Convernfo`. It holds `dataType`, `nameValue`, `type` and the `delegateGetValue`/`delegateSetValue` pair, plus the nested `EnumValueType`. The static helpers in `DataConvert` (`GetValueNames`, `GetValueStr`, `SetValueStr`, `ToString`) all take `Convernfo[]`. The generic helper that formats a value is called `ValueTotring<T>`. In this version type, `InitExt` builds four `Convernfo` entries for "M", "N", "B" and "R", each backed by a byte field (`major`, `minor`, `build`, `revision`). The four XML attribute properties fetch their text through `ValueToString` into a local named `valuStr`.

Nothing here is broken at runtime. The problem is only the names. `Convernfo` is clearly meant to be "ConvertInfo", and `ValueTotring` is meant to be "ValueToString". The misspellings spread into every value class because each one writes `new Convernfo` and `Convernfo.EnumValueType.Value` in its initializer.

I considered keeping an obsolete alias or a thin forwarding type so old code still compiles. C# has no clean type alias that works across assemblies. So a straight rename of the class and the method, applied everywhere, is simpler and leaves no dead name behind. The `converInfos` field keeps its current name, so the only type-related identifiers that change in each value class are the element type and the enum qualifier.

In this file the update means changing the array type, the four element constructions and their `EnumValueType` qualifiers to `ConvertInfo`. I also rename the local `valuStr` to `valueStr` in `MajorXml`, `MinorXml`, `BuildXml` and `RevXml`. The `[XmlAttribute]` names, the `XmlSmall` format on output and the `Default` format on input all stay exactly as they are. That keeps serialized documents identical.

The same edit has to reach every other value type in both the V3 and V4 namespaces, including the DateTime and TimeSpan value classes and the generic item classes. Any caller of `ValueTotring` also needs updating, and I still need to check for those across the solution. The compiler is the main safety net, because a missed reference fails to build.

A test should round-trip a version value through its XML attributes and check that "M", "N", "B" and "R" produce the same strings as before. It should also check that `DataConvert.GetValueNames` on the version's infos returns those four names.